In the SRT timing parser, the cue counter and the latest-end tracker are named `lrCues` and `lrLast`. The "lr" prefix is unclear and doesn't match what the code does, which is scanning SRT-style timestamp lines. Please give these locals names that say what they hold. The change should be readability only, with no difference in behaviour.

At the end of the timing routine there is a fallback for SRT and anything else that carries timestamps. It walks `ShortLines(text)`, runs the `SrtTime` regex on each candidate line that passes a cheap substring test, and counts every match. From groups 5–8 it builds the end time, with group 5 (hours) optional for VTT and the fraction padded to three digits. It keeps the largest end time and returns a `SubtitleTiming` built from the count and that maximum. The logic is fine. The two accumulators are just named `lrCues` and `lrLast`, and it's unclear what "lr" stands for. In a method that handles several formats, that prefix could easily be read as belonging to a different branch.

I'll rename them to `srtCues` and `srtLast`, matching the `SrtTime` regex they feed from. Other files are getting the same kind of cleanup, swapping cryptic or Romanian local names for descriptive English ones. Both variables are locals used only inside this block, so nothing outside the method can depend on them. I won't touch the regex, the group indexing, the strict `end > srtLast` comparison, or the returned properties. No new test is needed. Existing timing tests should still pass unchanged, especially cue count and last-end for hour-less VTT timestamps and one-digit fractions.